Stopping the ZaldeTor Windows service takes as long as the configured processing interval. After a pass, the worker thread sleeps for the whole interval, and OnStop waits for it to finish. With an interval of a minute or more, a stop request hangs, and the service control manager may treat it as unresponsive. Stopping should return promptly even in the middle of the pause between passes, without disturbing a batch that is already processed.

Today OnStop sets bNonStop to false and then Joins threadServico. The worker loop, after each pass, checks bNonStop and calls Thread.Sleep with the value from BuscaTempoPadrao(iTempo, iTipoIntervalo). Nothing interrupts that sleep, so Join blocks until the full interval elapses. Making the interval shorter or polling bNonStop in small slices would only hide the problem. A ManualResetEvent created unsignaled gives the service a real wake-up. The loop waits on it with the same timeout in place of Thread.Sleep, and OnStop sets it right after clearing bNonStop. If OnStop runs before the worker reaches the wait, the event is already set, so WaitOne returns at once and the flag check ends the loop. A manual-reset event keeps that order safe, and an auto-reset one would too, since it stays set until a wait releases it. A stop during a pass still waits for the pass to finish, which is fine.

The existing integration test starts OnStop on a background thread with a 10-second join. I'll pull that into a helper so a second test can reuse it. The new test sets the parameters to tempopadraoprocessamento 1 and tipointervaloprocessamento 1, which is probably a one-minute interval. It creates a lote and starts the service. It waits until situacao reaches 2, so the worker is likely in its pause. It then asserts that OnStop returns within the 10-second join and that the lote's situacao is still 2.